The title screen has three problems. In the picture editor, pressing O is meant to save the drawing, but nothing is written, so the work is lost and the game cannot load it back. The options screen's interface colour cycling needs to keep working now that these colours are stored as plain numbers, so they can be saved to and read from the config file. Finally, the scrolling cloud backdrop wraps the wrong column: the column that reappears on the right is not the one that just left on the left, so the loop visibly slips.

At the moment the O key in the editor loops over the 32 by 32 `ProgramState.picture` grid. For each row it builds a comma-separated string and then discards it at the end of the row, so nothing leaves memory. The fix is to open a `StreamWriter` on a fixed file name and write each row as a line, in the same row-per-line, comma-separated layout the image loader in `ReadUtil` expects. A C# 8 `using` declaration inside the `oKey` branch is enough to flush and close the file when the branch ends. Each press overwrites the file, which is what a save should do. Every row ends with a trailing comma. I still need to check that the loader accepts or ignores the empty last field.

`GameState.neutralInterfaceColour` and `actionInterfaceColour` are now `short` rather than `ConsoleColor`. The config reader fills them with `short.TryParse`, so the value on disk is a number. With that change, the `case System.ConsoleColor.X:` labels and the plain enum assignments in the left and right cycling switches no longer compile. I could change the fields back to the enum, but that would undo the numeric storage the config and save code depend on. Instead I cast each enum constant to `short`. A cast enum constant is still a constant expression, so it stays valid as a case label, and the order of the cycle is unchanged.

The behaviour of both cycles should stay exactly as the comments describe. Going left, DarkBlue goes to Black, each colour steps back one, and anything unlisted, including Black, lands on Magenta. Going right, Magenta wraps to Black, and Black or any unlisted value goes to DarkBlue. Because a value read from a config file could be any short, the default branches matter: an out-of-range number still snaps back into the cycle on the next key press.

While I am rewriting these references, I also switch `System.` to `global::System.`, including the `using` for `System.Threading.Tasks`. Because that directive sits inside `namespace Startron`, an unqualified `System` is looked up relative to `Startron` first. `global::` removes any chance of the name resolving to something in the project rather than the framework namespace.

The cloud scroll has a plain ordering bug. The inner loop copies `x + 1` into `x` from left to right, so when it reaches 319, `cloudMap[0, y]` already holds the old column 1. The wrapped column is therefore one step ahead, and the pattern drifts instead of looping. I could run the loop in a different order, but the simplest correct fix is to capture `cloudMap[0, y]` at the start of each row and write that saved value into column 319. The timing of the 100 ms update and the 320 by 80 size stay the same.

For tests, the start-screen tests already cover changing the neutral colour in the options menu and reading it back from the config. That exercises one step of the short-typed cycling, so it needs to pass. For the clouds, a test should set a known pattern in one row, trigger one update, and assert that column 319 equals the old column 0 and column 0 equals the old column 1. For the editor, a test should paint a cell, press O, and check that the written file has 32 lines of 32 values that load back into the same grid.